The page-geometry helper that the page class relies on has method names that say nothing about what the methods do. SaveToolbar looks up a page attribute that may be inherited. ToggleToolbox and DisconnectSelection convert points between page and visual coordinates. UpdateActivator handles the resource dictionaries on save. BatchBuildMenu converts a rectangle. Anyone reading the page, annotation or cropping code has to open the helper to learn what a call does. The helper should use names that describe its behaviour, and that behaviour should stay exactly the same.

When the page is constructed, it reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through PdfPageHelper.SaveToolbar. The Rotation getter also uses it, with a comment explaining that Rotate is inheritable from a parent pages node. So the method resolves an attribute up the page tree, and its name points to a toolbar. The same problem runs through the rest of the helper. ToggleToolbox maps page coordinates to visual coordinates using the crop box, or the media box when there is no crop box, together with the rotation. DisconnectSelection is documented as the inverse of that mapping. BatchBuildMenu builds a visual rectangle from the two converted corners. UpdateActivator is called on save with the resources dictionary and a visited map.

I want to rename these methods to describe what they do. The attribute lookup becomes a name about getting an inherited attribute. The point conversions become PageToVisual and VisualToPage. The rectangle conversion becomes PageToVisualRectangle. For the save-time call I am choosing a name about writing embedded fonts, which is probably what the walk over the resources is for. I still need to read its body to confirm that before I commit to the name. None of the logic should change: the arguments, the return values and the casts to PdfCosArray or PdfCosNumber all stay as they are.

I considered keeping the old names and adding well-named wrappers that forward to them. That would leave two names for each operation and keep the misleading ones in use. PdfPageHelper is an internal class, so a plain rename has no effect on callers outside the assembly. The public surface stays the same. ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint keep their names and will simply call the renamed helpers.

Overloads need care. Each direction has two overloads. PageToVisual has one that takes a page and returns a copy, and one that takes an explicit box and rotation and changes the point in place. VisualToPage has one that takes a page and one that takes an explicit box and returns a new point. The page-based overload calls the explicit one, so both overloads in each pair must be renamed together. Otherwise the inner call will stop compiling. The rectangle helper calls the page-based point conversion on both corners, so it has to follow the same rename.

The other call sites are in several places. The ink-style annotation getter and setter convert points with the page. The polygon-style annotation converts its vertices. The line annotation converts its start and end points in both the getter and the setter. The core cropping code maps a clip rectangle through the explicit-box overload of VisualToPage. The compiler will report any call I miss, since the old names will no longer exist. Other files in the project that call these helpers still need a search.

Because this is a rename, the tests should show that behaviour has not moved. They should check that MediaBox is inherited from a parent pages node, and that the page falls back to 612 by 792 when no MediaBox is present. They should check that a Rotate of -90 reads as 270. They should check that converting a point from visual to standard coordinates and back returns the original point on rotated and unrotated pages with an offset crop box. Finally, annotation points set through the public properties should read back unchanged.